Several calibration screens each build their own "calibration failed" message from the device's calibration error value. They all use the same switch: a fixed failure heading plus a reason for codes 1, 6, 7, 8 and 9, and a generic failure text for any other code. The copies can drift apart, and every new reason code or wording change has to be made in each one. The pH calibration screen should show the same failure text as the others, produced in one shared place, with the visible wording unchanged.

In this file the pH calibration screen registers MeasurementPh_calibrationErrorValue, reads it as a 16-bit value and unregisters the item. It then loads ENM_CAL_FAILURE_INDICATION and switches on the code. Codes 1, 6, 7, 8 and 9 map to UNSTABLE_INPUT, OFFSET_HIGH, OFFSET_LOW, SLOPE_HIGH and SLOPE_LOW. Each of those becomes the heading, two newlines, then the reason. Any other code, including 0, shows ENM_CAL_RESULT_FAILURE on its own with no heading. The temperature calibration step and the TC screen carry the same block almost word for word, so this is plain duplication and not board-specific logic.

I'm moving that mapping into one static helper, CalHelper.FailureText, which takes the view object and the error code, and calling it from each screen. I prefer a helper that returns the string over one that sets the label itself. The labels differ between screens (lblCalErrorMsg here, lblErrorMsg1 elsewhere), and returning text keeps the helper free of UI state. The view object has to be passed in because the resource strings are loaded through LoadResString. In this screen the register/read/unregister sequence and the Visible = true that follows it stay as they are.

The helper must keep the exact output. That means the "\n\n" separator, the bare generic text for unknown codes, and the heading being shown only for the listed codes. A test should check each of the codes 1, 6, 7, 8 and 9 and confirm the heading and reason are joined by a blank line. It should also check that 0 and an unmapped value such as 2 give only ENM_CAL_RESULT_FAILURE. Anywhere else that still builds this text by hand is probably worth a look so it can use the helper too.